Importing equipment from a spreadsheet currently does nothing. EquipInfoImport accepts the table and returns 0 without saving any rows. Users need each row with an equipment name to become an equipment record. The vendor, department, category and status names in the sheet should resolve to the matching records, and a vendor, department or category the system lacks should be created. The return value should say how many rows were saved.

EquipInfoImport in its current form only declares a counter and returns it, so every import silently saves nothing. EquipInfoObject now carries VendorName, DeptName, CategoryName and StatusName and loads them by column name. That lets me build each object straight from a DataTableReader over the table, which is simpler than mapping columns by hand. Rows whose EquipName trims to empty get skipped. This probably covers trailing blank lines in a spreadsheet. For the rest, I turn the names into IDs through the name-lookup helpers in VendorInfos, SysDeptInfos, EquipCategorys and EquipStatuss. Going by their purpose, the first three create a missing entry. I then add the record and count it.

A large sheet would need several queries per row, so I open one OleDbConnection and pass it to the lookups and to EquipInfoAdd. Opening a connection per call would cost too much. This needs connection-taking overloads of those helpers and of EquipInfoAdd, which I have to check or add. A test should import a table containing a blank-name row and an unknown vendor. It should assert that the return count excludes the blank row, that the unknown vendor now exists, and that the stored IDs match the names.